In the prebattle panel's solo badge code, a local variable named `levelName` actually holds an integer level ID. That is either the text data ID or the level point ID. The name misleads anyone reading or changing the solo-completion check, so it should be renamed to match what it holds, with no change in behaviour.

When the panel sets up a hero's solo badge, it declares an int called `levelName` and sets it to `curLevelPoint.LevelTextData.ID`. If that throws a NullReferenceException, it logs an error and falls back to `curLevelPoint.id`. The value is then passed to `playerOwnedHero.HasFinishedSoloLevel` to decide whether the badge is shown in full colour. Nothing about it is a name. It is always an integer identifier. The error message does mention the level name in the TextDatabase, and that makes the variable's name even easier to misread as a string lookup.

I'll rename it to `levelId` in the declaration, both assignments, and the call. The variable is local, so nothing outside this block is affected. I'm leaving the try/catch fallback, the log text and the greyscale logic exactly as they are, because this is a readability fix only. No test needs to change. The badge should still turn full colour for heroes who have completed the level, both with and without text data.